Documents sent to the national NFS-e standard (PADRAO_NFSE_NACIONAL) go out unsigned, even when a certificate is configured. This happens both on substitution and in the other sending path. The national standard expects each DPS to carry a digital signature, so these submissions should be signed like those of other certificate-using providers.

In the substitution flow, the check on vUsaCertificado also carries an explicit exclusion for PADRAO_NFSE_NACIONAL. As a result, the national standard never reaches VerificarCertificado or Assinatura.Assinar. The sending path in the other form has the same exclusion: it loads the generated file untouched, alongside the non-V202 WEBISS_WS case. The exclusion probably exists because Assinar had no rule for the national layout. Its Select Case on the service would sign LoteRps or SubstituicaoNfse, and neither element exists in a DPS.

I am teaching Assinar to handle the national standard separately, before it looks at the service. For every service it signs each infDPS element. That makes the exclusions unnecessary, so I am dropping them in both forms and updating their comments. The certificate is then also verified for this provider, and RemoverAssinaturas runs first. The test should confirm that every file sent in EnviosLoteRps that contains infDPS also carries a SignatureValue.